In the frequency list editor (avoided frequencies for search, IF exchanges), pressing Remove with nothing selected silently does nothing, so the user gets no hint about why. It should tell them to select a frequency first and leave the list untouched.

Right now RemoveButton_Click copies FrequencyListBox.SelectedItems into a list and goes on from there. With no selection that list is empty, so the click probably just ends quietly. To the user the button looks broken. The behaviour is wanted; only the feedback is missing. I'll put an early check at the top of the handler: if SelectedItems.Count is zero, show SntlMsgId.ErrorNonSelectedFrequency through SentinelMessage and return before anything else runs. I prefer this to greying out the button on selection changes, because that would need its own handler and state kept in sync. A message also explains itself, where a disabled button does not.

The header comment should describe the new behaviour. It should also mention that remove all asks for a confirmation, which I still need to check against the remove-all handler. Add and remove-all behaviour stay as they are. A test should press Remove on an empty selection and pin down three things: the message appears, the list keeps its items, and the profile is not marked modified. The modal message box probably needs handling in the test environment. A second case should confirm that a normal removal of selected items still works.